The helper class that holds the participant rules has a name, LatestParity, that says nothing about what it does. Those rules are role ranks, who may moderate whom, jingle and automated detection, protected transmitters, and address formatting. People reading the moderation menu, the private-room picker, profile cards, search or the voice roster cannot tell from the call sites what these checks are for. The class should get a name that says it holds participant rules. Every caller, doc comment and test should use that name. Behaviour must not change: the same people get moderation actions, and jingles stay hidden in the same places.

In this file, MemberActions builds a pseudo-actor from the account roles joined with the roles the user holds in the channel's occupants entry, then asks LatestParity.MayModerate whether that actor may act on the person. If it may not, the list comes back empty. The doc comment above it also names LatestParity.MayModerate as the rule for "nobody acts on himself or on a higher role". The private-room panel filters out the user and any occupant for which LatestParity.Jingle is true before building the checkboxes. The logic is fine. The problem is the class name: it reads like a leftover label and hides that these are participant rules.

I'm renaming the class to ParticipantRules rather than splitting it into a moderation helper and a jingle helper. Rank, MayModerate, Jingle, Automated, ProtectedTx and Address already sit together, the tests exercise them as one unit, and a split would widen the change with no gain. So in this file the edits are the doc comment and the two call sites, MemberActions and the occupant filter. The surrounding logic stays as it is: the actor construction, the self and null guards, the block_tx/block_rx permission checks, and the "Belum ada warga lain di CH ini." fallback.

Elsewhere, the class declaration itself needs renaming. The profile card, the roster context menu, the cross-channel search, and NativeVoice's transmitter list, which tags remote participants with a jingle flag, all need the new name. So do the inline self-checks and the xUnit class, which becomes ParticipantRulesTests. Since nothing changes in behaviour, the existing assertions should carry over unchanged apart from the name. A permanent_operator is still refused against a channel_moderator. A moderator may still act on a global_operator, and an admin on another admin. An unknown role still ranks 0. Jingle metadata still parses, and non-JSON metadata still yields false. Address still returns an empty string without boolean consent. I'll also check for any remaining references to the old name so the build doesn't break.